Buttons in the UserInterface components can't be told from code to show their hover look. Callers such as keyboard or gamepad navigation need to put a button into its over or up appearance and read back which state it's in, without a real mouse hover.

Right now the component class has hit-rect drawing and a Text region with a protected virtual SetDisabledState. There is no public way to put the button into its hover look. Visual states seem to be frame labels reached through GotoAndStop. I want a small public enum with an off value and an over value, plus a State property. The setter stores the value and jumps to the "over" frame for the over value and to "up" for anything else. The getter returns the stored field. A property is better than two methods because callers can read the state back, and mapping off to "up" matches what the frame labels probably are.

A few edge cases. The stored field starts at the off value while the clip may be sitting on some other frame. Setting the same value twice just replays GotoAndStop, which should be harmless. The disabled state stays separate from this. The callers in other files that drive navigation need wiring up. A test should check that setting over lands on the "over" frame, that off returns to "up", and that the getter reflects the last value set.